The work-time calculator helper and the plugin base class are littered with stray blank lines and trailing whitespace. This makes them harder to read and produces noisy diffs. Tidy the layout without changing any behavior of the work-time calculation or the plugin pipeline.

WorkTimeHelper has runs of empty lines in several places. They sit at the top of the class, inside CalculateWorkTime before the loop and after the return, between the two methods, at the start of AddWorkTimeWithinWeek, and before the class's closing brace. PluginBase has the same problem: blank lines after the usings, a whitespace-only line inside the class, and a whitespace-only line before the namespace closes. None of this carries meaning. It just spreads the logic out and invites whitespace churn in later edits.

I am only deleting blank and whitespace-only lines. I'm leaving signatures, the while loop over totalSecondsLeft, the ExpandCalendarRequest setup and the return of req.End exactly as they are. I'll keep one blank line between methods so they stay visually separated. I'm not reformatting anything else or running a full formatter, because that would mix real edits into what should be a pure cleanup. The only check needed is that both files still compile. Any existing tests for CalculateWorkTime should behave exactly as before, since no logic is touched.